The tracking business objects and the content-access readers refer to activity types through the partial name `Types.`. This is fragile: another `Types` namespace closer to these classes, or brought in by a using, can change what the name binds to. The parameter and return types should always mean the TellMeMore activity types, and the project should keep compiling.

The `BoTrackingActivityLink` constructor takes `Types.ActivityParameters` and `Types.ActivityType`. It sits inside `Selvivik.TellMeMore.BusinessObjects.Tracking`, so C# resolves `Types` by searching the enclosing namespaces from the innermost outward. Today that lands on `Selvivik.TellMeMore.Types`. `SelvivikId` comes from `Selvivik.Types`, and the wider codebase probably keeps growing. If a `Types` namespace appears anywhere nearer, such as under BusinessObjects, these references silently rebind or fail to compile. An alias like the `A = Selvivik.Types` used in the exception files would also work. Writing `Selvivik.TellMeMore.Types` out in full is the least surprising option and touches nothing besides the signature.

The same partial reference appears in the sibling constructors (`BoTrackingActivityLibrary`, `Free`, `Guided`) and in the readers' `base(...)` calls and `GetInternalActivityType` overrides. They all need the same treatment, and other `Types.` uses probably still need a search. Behaviour does not change. The check is that the solution builds, and that callers passing activity parameters and types still resolve to the same overloads.